The scale monitoring on the food sales form misbehaves. Weight readings fire every second whether or not the previous reading has finished, so a slow scale or a busy screen can lead to overlapping reads and items added twice. The "continue monitoring?" question at the end of the attempts opens from a background thread, and the item total is calculated by reading the quantity and price editors from that same background thread. Each scale read should finish before the next one starts. All dialogs and editor reads should happen on the form's own thread, so the screen stays stable and the totals are right.

Right now `iniciarMonitoramentoBalanca` creates a `System.Timers.Timer` with a 1000 ms interval and `AutoReset = true`. `OnTimedEvent` therefore runs on a thread-pool thread every second, even if the previous call is still reading the scale, waiting on `setValor`, or clicking the add button through `clickSimpleButton`. Two calls can run at the same time and both can push a weight into the form. The summary comment says every control access goes through `setValor` or `clickSimpleButton`, but that is not true of the code. The total is calculated by casting `((BaseEdit)edtItemQuantidade).EditValue` and `edtItemValor`'s `EditValue` straight from the timer thread. The end-of-attempts branch calls `ControlMessage.ShowMessageConfirmation` from that thread as well.

My plan is to make the timer one-shot and re-arm it on purpose. I will set `AutoReset = false` and turn `_timerBalanca.Enabled` back on only on the path that zeroes the editors and increments `_contatorTentativaPesoBalanca`. That way the next tick is scheduled only after the current one has finished. I could instead keep auto-reset and add a busy flag or a lock, but that still leaves ticks queuing up behind a slow read. Re-arming at the end is simpler and states the intent directly. I will move the confirmation dialog into `Invoke` so it is owned by the UI thread. `iniciarMonitoramentoBalanca` then also runs there when the operator says yes. I will compute the total inside an `Invoke` that returns the rounded product of `edtItemQuantidade.Value` and `edtItemValor.Value`. The typed values are probably less fragile than unboxing `EditValue`, which may not be a boxed decimal. I also need to fix the summary and the two inline comments so they describe what the code does.

With a one-shot timer, any path through the else branch that does not reach the re-arm stops monitoring quietly. I still need to check which branches and exception paths skip it, and whether that is what we want. Blocking the timer thread on `Invoke` while the dialog is open is fine, because no further ticks are pending. `Invoke` could fail if the form is closing while a tick is in flight, and that still needs a look.

Tests should check three things. First, with a slow scale stub, no two `OnTimedEvent` calls overlap. Second, the confirmation appears only once when the attempt limit is reached. Third, the total is rounded to two decimals, so 1.235 kg at 19.90 gives 24.58.